The host test suite exercises opening a model, picking nodes and deleting a connector request. It does not check three other add-in behaviours that users rely on. Running the connector suppress command twice on the same connector should suppress it and then restore it. A family type name mapped to a CAD parameter should take that parameter's value when the parameter is edited. Adding placement-plane browser nodes for a work plane should produce a node under the BIM Placement Plane folder that names the plane. Each of these should be verified end to end through the host, with no failures recorded.

The existing tests follow one pattern. They start a session, open bracket.json, drive the add-in with scripted commands such as "pick node" and "click", and then inspect the results. The delete test reads the serialized MIDBIMDocumentAttribute value and the committed transactions on the host's TransactionManager, and every test ends by asserting that s.Failures is 0. That works for deletion, but suppression state and parameter mapping live in the add-in's in-memory model. Parsing JSON out of an attribute set would be an indirect way to reach them. So I want a small helper that returns the CeDocument that CeDocumentManager.Instance holds for the active host document, which gives me ConnectorManager and ParametersManager directly. That needs the add-in namespaces imported into this test file.

For suppression, I pick the Inlet node, click MIDSuppressConnectorCmd, and expect ConnectionPoint1 to be ConnectorDisplayState.Suppressed. A second click must restore it. I assert the restored state against the browser's colored node state, because a restored connector should look like a normal colored node. This assumes the two enums line up on that value, which still needs a look before I trust it. Checking both clicks in one test matters, because a toggle that only ever sets the state would pass a single-click test.

For the family type name, I map FamilyTypeNameParameter straight to a CeInventorParameter named Length of ParameterType.Parameter instead of going through the mapping UI. Then I run "set parameter Length 55 mm". The edge case is units: the value I expect is "55", not "55 mm". This test also depends on how ParameterType's aliased members resolve, since that enum is being reworked elsewhere and the test has to compile against it.

For the placement plane, I find "XY Plane" with FindEntity and call AddPlacementPlaneNodes on the document's browser. I check that some node's FullPath starts with "bracket:BIM Placement Plane:" and ends with ":XY Plane". I leave the middle segment unpinned so the test does not fix an internal naming detail it does not care about.